The uuencode-style decoder in MailUtility gives wrong results. Attachments with LF-only line endings decode badly because the first character of each following line is lost. The returned byte count is rounded up to a multiple of three per group, so decoded data picks up trailing junk bytes instead of matching the length each line declares in its prefix. A CR or LF at the very end of the input can also make the decoder read past the range it was given. Decoding should honour each line's length prefix, handle both CRLF and bare LF endings, and stay inside the supplied range.

The loop walks a cursor from `offset` to `offset + length` and gathers four 6-bit values per group. When it meets a CR or LF, it advances the cursor one extra byte no matter what that byte is, then stops if it reads a zero. With CRLF this swallows the LF, which is what was meant. With a bare LF it swallows the first character of the next line, and that character is the line-length prefix. The loop also tests `cursor != end`, so if that extra step lands past `end`, nothing stops it. After each group the code writes three bytes and adds three to `count`. The length prefix is read into `lineLength` but never used to trim the count, so a short final group in a line adds padding bytes to the output.

I plan to skip the following byte only when the current byte is CR and the next byte, checked against `end` first, is LF. The zero check should also be guarded by `cursor < end`, and the loop condition becomes `<` so an overshoot cannot keep it running. For the count, I'll keep a `remaining` value that is set from the prefix at the same point `lineLength` is captured. Each group then yields `min(remaining, 3)` bytes, only that many are written, and `remaining` goes down by the same amount. I'm choosing this over trimming the total at the end, because a trim at the end cannot fix padding that lands in the middle of the output, and each line pads separately.

Callers probably call this once with a null `output` to size the buffer and then again to fill it. Both calls now agree on the smaller count, but I should check that no caller still expects a multiple of three. Tests should cover LF-only and CRLF input, a line whose length is not a multiple of three (the count must equal the prefix), a zero-length line, and input that ends right after a CR.